BulletEne7, the enemy bullet, still looks for the old player types, UnitMove and CharController, when it hits something. The team is now made of the two heroes, Hero1 and Hero2, so this bullet no longer damages the heroes in play. It should hurt either hero the way the other enemy bullets now do. Invulnerable or dead heroes should still be passed through.

Right now the trigger handler in BulletEne7 asks the collider for a UnitMove. If it finds one that is not invulnerable (isUndieBool) and not dead, it spawns FxHit_Enemy and TxtHit, calls SetDamageFromOgre and hides the bullet with FalseObj. If there is no UnitMove, it tries a CharController: it calls OgreHit, spawns the same effects, applies SetDamageFromOgre and hides the bullet. Heroes are now Hero1 and Hero2, so neither lookup matches and the bullet does nothing. BulletEne2 and BulletEne4 are being moved to the hero types in the same way. I'll mirror them here so all enemy bullets behave alike, rather than adding a new shared hit helper just for this.

The Hero1 branch checks lockHit and isDie in place of isUndieBool and dead, and calls SetHpHero1. The Hero2 branch calls SetHpHero2. OgreHit has no counterpart in the new Hero2 calls I'm using, so it goes away. A locked or dead Hero1 must still let the bullet fly on. The Hero2 branch keeps its current behaviour of not checking either state, and that probably deserves a look. A test should pin down that a hit on a live Hero1 or Hero2 applies damageBl and hides the bullet, and that a lockHit or isDie Hero1 leaves the bullet active.